In the shop UI screen, the method that hides or shows the player's meshes takes a boolean parameter with an opaque name, `uu`. Its meaning can only be learned from the doc comment. Give it a name that says what true and false mean, so callers and readers understand it without looking anything up.

HidePlayer finds the object tagged "Player" twice. It collects every SkinnedMeshRenderer and MeshRenderer under it and sets each renderer's enabled flag to the parameter. The doc comment already says false hides and true shows, but the parameter is called `uu`, which tells a reader nothing. Because the method is named HidePlayer, a reader could easily assume true means "hide", which is the reverse of what it does. Naming the parameter `visible` matches the real semantics, since the value goes straight into `enabled`.

I could flip the logic so true means hide and the method name reads naturally. That would change behaviour for every existing caller, so I'm keeping the semantics and renaming only. A parameter rename in C# breaks only callers that use a named argument `uu:`. I should search for any such caller and probably find none. No behaviour changes, so no test beyond confirming the project still compiles.